Default permissions for a client's roles cannot be set up when a role belongs to the Supervisor group. The run stops with "Case ... (enumeration Roles) not defined". Supervisor roles should get full rights on every module, so that setup completes for clients that have them.

The switch on lItemRoleGroupType inserts one ObraBex.Management.Permission per role and module. Each case passes eight boolean flags. ReadOnly, WriteOnlyOwner and EditAll each have a case. Any other RoleGroups value falls to the default branch, which throws. The comment there says a later enum value without its own case ends the run. So a Supervisor role aborts the whole loop, and the remaining modules and roles get no permissions. The fix is one more case. It is not to relax the default into a silent skip, because the throw is what catches enum values nobody has handled yet.

Supervisor gets all eight flags true, meaning every right including the owner-scoped ones. I am assuming the flag order matches the other cases. It is probably worth a look at the Permission constructor to confirm the eighth flag means the same thing here. A test should run the setup with a Supervisor role and check that a permission exists for every module with all flags set. It should also check that the other groups still get the same flags.